When the connection reports a failure, the method answers "NO" but never releases ekycdata or the connection. On success the reply is wrongly double-prefixed ("OKOK…") or unprefixed, and a short result can throw. Every path should clean up, and success should return "OK" plus the document id.

Right now, when oConn.gcErrormessage does not start with "OK", the method logs the message and returns "NO" straight from inside the try. That skips the cleanup at the end, so ekycdata is never nulled and Kill(oConn) never runs. The final return also gets the prefix logic backwards. It prepends "OK" only when lcResult already starts with "OK", so a real success becomes "OKOK…", and a document id without that prefix comes back bare. Calling Substring(0, 2) on lcResult also throws when it is shorter than two characters.

I'll move the decision to where the connection's status is known. On failure, lcResult becomes "NO". On success, it becomes "OK" plus the document id. Both fall through to the cleanup, and the method returns lcResult unchanged. This removes the Substring on lcResult entirely. What the catch block leaves in lcResult is now returned as-is, and that path probably deserves a look. Tests should check that a failure returns exactly "NO" and still kills the connection, and that a success returns a single "OK" followed by the id.